A video experience never shows its content correctly on the target. The mesh is split into submeshes for the video, an optional keyframe and an optional border. None of these parts ends up with the material it was set up with. That means no chroma key shader and threshold, no starting alpha, no keyframe texture and no border colour. Each submesh should render with its own material, named for its part and carrying its settings, so the video can fade in over the keyframe and the border draws as configured.

The method that builds the video mesh counts the submeshes first. That is one for the video, plus one each when `keyframe` or `border` is set. It assigns `renderer.materials = new Material[submeshAmount]` and then fills the parts in place with `renderer.materials[index] = new Material(...)`, followed by calls such as `renderer.materials[index].SetFloat(...)`. The video part gets either the chroma key shader, when `threshold > 0.0f`, or the plain keyframe shader. It also gets `_Alpha` of 0 and the name `Part.Video`. The keyframe part gets its texture and `_Alpha` of 1, and the border part gets a small generated texture and `borderColor`.

The cause is in Unity's API: the `Renderer.materials` getter hands out a copy of the array on every access. Each indexed assignment writes into a temporary array that is thrown away at once. The renderer keeps the array of nulls it was given, and every following `renderer.materials[index].Something` reads a fresh copy. There that slot is still empty, so the first property call probably fails with a null reference, and nothing configured ever reaches the renderer. Code that depends on the material names or on `_Alpha`, such as the fade from keyframe to video, has nothing to act on.

The fix is to build a local `Material[]` of size `submeshAmount` and fill every part in it. After the border block, before `Generate()`, it goes onto the renderer in one `renderer.materials = materials` assignment. I am not switching to `sharedMaterials`: its getter also returns a copy, so it would have the same defect. Per-slot setters don't exist either, and `renderer.material` only reaches the first slot. The shader choices, property values and names stay as they are; only the target of the writes changes.

For edge cases, `index` has to end equal to `submeshAmount`, so the array carries no trailing null slots. The increments follow the same `keyframe` and `border` flags used for the count, so that holds. Both branches of the threshold check must still write the video slot before `_Alpha` and the name are set on it. The border texture is still built per call.

Other parts move with this. The video experience factory needs the keyframe texture before it creates the player, because a downloaded keyframe is read in the background. The touch play/pause handler stops refusing to play in the editor, so the experience tests can drive video there. A test should pin down the renderer's material count and the names in submesh order. It should also check the video shader chosen by `threshold` and the `_Alpha` values of 0 for the video and 1 for the keyframe, as well as the keyframe's `_MainTex` and the border's `_Color`.